The wake mesh code is hard to read and maintain. The loop counters, running texture coordinate, width term, offset vector and triangle index buffer all have meaningless names such as num, num2, num3, vector and array, and the arithmetic is cluttered with explicit float casts that add nothing. I want the wake mesh building (centre line setup, triangle indices, and both the catamaran and single-hull vertex passes) to use descriptive names and plain arithmetic. The generated mesh must stay exactly the same. This is a readability cleanup so the wake geometry can be understood and safely changed later.

At the moment the Wake component seeds centralVerts as a straight line along Z starting at -10 with 0.1 spacing. It fills an index buffer called array with twelve indices per segment from j = 1, so segment 0 stays degenerate. It then builds vertices in two nearly identical passes: CalculateVerts2 for the catamaran with a constant catwidth half-width, and CalculateVerts for the single hull with a half-width that grows with the index. In both passes num is the vertex index and num2 is the running U coordinate, which starts at distTravelled / 26 and drops by each segment length over 26. vector first holds the normalized tangent and is then overwritten with the scaled perpendicular offset. In the single-hull pass num3 is a fifth of the overall centre line length.

Nothing is broken. The problem is that the names say nothing, so each line has to be decoded before you can reason about the geometry. The comments already describe these quantities in words. I'll rename the counter to i, the index buffer to triangles with k as its per-segment offset, the U accumulator to dv, the length term to len, and the direction to tangent. The comment in CalculateVerts talks about "num" in its worked example, so it has to change to i too or it will refer to a name that no longer exists.

I could also fold CalculateVerts and CalculateVerts2 into one method with a width parameter, since they differ only in the half-width expression. I'm not doing that here. Merging would change structure and make it harder to confirm that nothing moved. A rename-only pass can be checked line by line. One naming compromise: tangent is reused for the perpendicular offset after scaling, just as vector was. I'm keeping that single variable so the statement order and results stay the same. The comment next to it explains the 90-degree turn.

The cast removals need the most care, because integer division could slip in. In 1f * i / (this.wakeLength - 1) the multiplication by 1f happens first, left to right, so the numerator is already float and the division is floating point. The leading 1f must stay. len * 0.25f * i and 5f * i start with a float operand, and -10f + i * 0.1f promotes i before the multiply. The ints involved are small indices, so converting them to float is exact and the values match the old explicitly cast ones bit for bit.

The sibling WakePhysical class gets the same treatment. Its index buffer becomes triangles, and its centre line seeding drops the redundant cast. Its CalculateVerts also has a num2 that should get a matching name, so the two wake classes read alike. Anything else in the project that copied this pattern probably deserves a look, but that can wait.

A test should pin down that the mesh is unchanged. For a fixed centralVerts, distTravelled, catwidth and wakeWidthScale, it should compare mesh.vertices, uv, uv2 and triangles before and after, for both the catamaran and single-hull paths. It should include the i == 0 and last-index tangent branches and the degenerate zero indices of segment 0. It should also assert that uv2.x runs from 0 at index 0 to 1 at the last index, not a flat 0, since that is where an integer-division mistake would show.